The size computed for a serialized ClientEvent and ClientMapInfo comes out smaller than the bytes actually written. Buffers sized from these methods can then be too small, and serialization may fail or corrupt data. The reported sizes must match the written output exactly.

In ClientEvent's serializer, GetSize adds the trigger, the once_key, and the condition's own size when it is present. The writer probably emits a presence flag before the optional condition, and probably also an int, most likely the reactions count, before the reactions loop. Neither of those is counted. I'll add sizeof(bool) for the flag, which is always written whether or not the condition is null, and sizeof(int) for the count. That count is added unconditionally, so I need to check that the writer emits it even when reactions is null.

In ClientMapInfo, the existing comment already says two booleans follow the events, yet only one sizeof(bool) is added. I'll count both and correct the comment. It's worth checking the Write/Read pair to confirm the exact field order and types.

A test should serialize instances with a null condition and a null reactions list, and also with both filled, then assert that GetSize equals the bytes written.